If a user leaves the notifications management page while it is still loading, the page still registers its message handlers once loading finishes. That leaves handlers for the back button and state changes active on a page that is no longer showing. Handlers should only stay registered while the page is actually visible.

Right now OnAppearing awaits BuildViewAsync and only then registers the WeakReferenceMessenger handlers, so messages sent during loading don't reach the page. OnDisappearing unregisters MAUIPageBackButtonPressedMessage and StateHasChangedMessage. The gap is timing. If the page disappears while the build is still awaiting, OnDisappearing's unregister runs first, and then the continuation registers anyway. The stale page is left subscribed, and it could react to back-button presses meant for another page.

I'll keep a counter that OnDisappearing bumps. OnAppearing captures it before awaiting and returns early if it has changed, which means a disappearance happened in between. A counter works better than a simple "is visible" bool. With a bool, a fast disappear-then-reappear would let the first, stale continuation see the flag set again and register. With the counter, only the latest appearance registers, which also stays clear of the messenger's duplicate-registration throw. A test should leave the page during the build and check that the page is not registered afterwards, then reappear and check that it is registered exactly once.